The test covering locked network devices expects the wrong behaviour. It asserts that subscribing a soundcard sink to a locked device ("stagebox") is refused. The intended behaviour is different: after the user sees the lock warning, the subscription is still made, and it shows as not received while the device stays locked. The test should pin down that behaviour. It should still confirm that a sink can never be its own source, and that subscribing to an unlocked device's channel group remains allowed.

Right now the test asserts that both shouldAllowEndpointSubscription with ADD and performEndpointSubscription with SET return false for the locked "stagebox" device. That treats a locked device as something the helper refuses outright. That is not the behaviour we want. A locked device is one whose routing the user is warned about, not one that can't be subscribed at all. The real outcome is a subscription that exists but isn't being received. I still need to check that the helper actually returns true here rather than assume it. Only the test file is changing, so the helper presumably already behaves this way.

I'll flip both locked-device assertions to true. Returning true alone doesn't show what the user ends up seeing, so I'll also feed the simulated reply with Response(). Then I'll check the status that ViaSubscriptionHelper.getSubscriptionStatusFromChannelSubscriptions derives from the channel subscriptions of First(box.endpoint). It should be SUBSCRIPTION_STATE_ERROR. The ordering matters: the state comes from the reply, so reading it before Response() would test nothing meaningful. A short comment will explain that the subscription is made after the lock warning and isn't received while the device is locked.

The self-source assertions, where box.endpointId is passed as both sink and source, stay false. The "desk"/"g1" group subscription stays true, so those guards are still covered in the same scenario. The old test name no longer describes what the test checks. I'll rename it to LockedDeviceIsSubscribedButNotReceivedAndSinkIsNotItsOwnSource.